The DataQuery extension methods in the business-logic layer hold the result of qryobj.getEntityPredicate() in a local named "query". That value is a Dynamic LINQ where-predicate string, not a query. It also sits right beside the "qry" variable, which is the actual IQueryable. Readers have to stop and work out which one is which. The sibling methods elsewhere already call this value "predicate". I want the Mrp_Parm, Calendar, Warehouse and Pack queries to read the same way, with no change in behaviour. The goal is a codebase that is easier to scan and to maintain.

Each of the four DataQuery bodies in this file follows the same steps. It calls getEntityPredicate() and stores the string in a local called "query". If that string is null or empty, it calls the parameterless GetData on the entity. Otherwise it calls GetData(query, qryobj.getVaues()). It then builds the projection by hand as an expression tree over "qry". The comment near the top explains the empty branch: Dynamic LINQ cannot parse an empty where string.

The trouble is only the name. "query" next to "qry" suggests two IQueryables, but one is a filter string. The Dept and Formsetting methods already use "predicate" for the same value. The Employee method uses "strpredicate", which is probably being left alone. I will rename the local to "predicate" in all four methods. I considered folding the null-or-empty check into string.IsNullOrEmpty, or pulling the whole branch into a shared helper, since the pattern repeats in every method. Either would change the shape of the code, though, and this pass is meant to be a pure rename. Other files in the same sweep also only rename locals (allMember to allDept, qry1 to source, Data to entities), so I am keeping to that scope.

The rename has to reach every use inside each method: the declaration, the null check, the empty-string check and the argument to GetData. Missing one would leave the code referring to a now-undeclared "query", so the compiler would catch it. There is no other collision risk, because "predicate" is not already declared in those scopes. The null/empty test stays exactly as it is, so the unfiltered GetData overload is still used when no condition was added.

No runtime behaviour should move. A sensible check is that the project builds. Beyond that, an existing or quick test for each of the four DataQuery methods should cover two cases. With an empty QueryCondition, every row comes back through the parameterless GetData. With one condition added, the filtered overload gets the same predicate string and values as before.